The wizard's main form class is misspelled as ConfiggurationWizBase, with a doubled "g". The name appears everywhere: in the form itself, in every page constructor, in Program.Main and in the test harness. It is awkward to search for and easy to mistype. Please rename the class to its correct spelling everywhere it is used, so that the wizard and its tests still build and behave exactly as before.

Today the form is declared as ConfiggurationWizBase, and every collaborator takes it by that name. That includes BasePage's parent field and its ParentWizardForm property, WizardPageChain, the page constructors (FirstPage, FinishPage, Installer, Progress, AccountList, Confirmation) and Program.Main. The test harness keeps a Form field of that type and constructs it in Start. It also uses typeof on it to find the assembly for the FTUResource ResourceManager, and other tests use it to locate Program and the assembly path. Since it is one public type, I rename it in place throughout rather than adding an alias subclass, which would leave the old spelling alive.

There are a few places to watch. The designer code passes typeof(the form) to ComponentResourceManager, which probably resolves the .resx resources by the type's full name. So the resource file that belongs to the form likely needs renaming too, or the "$this.Icon" lookup will fail; I still need to check that. The designer also sets Name and a comment to the old string, and those should follow. Calls to mouse_event through the class name change as well. The FTUResource name is keyed by its own string, so it is unaffected. Tests should still start the form, find Program.IsInstallationFinished through the assembly, and load FTUResource texts.